After emblems finish generating, the cups screen asks for the fixture screen transition again on every frame it keeps updating. It also sets up a transition when it falls back to the first cup because no visible cup matched. The screen should move to fixtures once, and scripted UI tests should replay more of the recorded example.

Today `Update` checks `waitingEmblemGeneration` together with `EmblemsWereGenerated()`, but it never clears the flag. Because of that, `ExecuteTransition("fixturescreen")` fires on every frame for as long as the screen updates. I clear the flag inside that branch so the transition is requested only once. That is better than guarding the call elsewhere, because the flag already exists for exactly this purpose. Separately, when `currentTournamentIndex` ends up -1, either because the first cup is the unlocked one or because nothing matched `lastTournamentUnlocked`, the code resets the index to 0. I also set `doTransition` to false there, because in that fallback there is no real neighbouring cup to animate toward.

The test helper `PlayFromTheCupsScreen` currently cuts the example off just before "click CupsScreen/cupArrowLeft". The mini-game test then has to issue that click itself. Once the cups screen stops re-requesting the transition, I expect the helper can probably replay up to "click eventsItemPrefab/playButton#1", which includes the arrow click. The mini-game test then starts at "frames 60" and drops its own cupArrowLeft click. The test should still land in `IsCurrentStateKickToTargets()` with a scoreboard score of 0.